The MN01400 page file has unused or stale using directives, part of a wider pattern across the MN and CM page projects. The import lists should contain only namespaces the code actually needs, so builds stay clean and the real dependencies are easy to read.

This file in the MiteVio.DRADEBEX.MN01400 namespace imports CoreGadgets.DialogParts, CoreGadgets.Reports, DataAccessors and DataAccessors.MainUnits. As far as I can tell, the code in the namespace block references nothing from them. These are leftovers, probably from earlier refactoring, and they make the file look as if it depends on reporting and the old DataAccessors layer. I plan to drop those four imports and keep CoreGadgets, CodeMap, DataAccess, QueryEvaluators, PageBuilder, Utilities and MissionAssistant.ExtraImage. I will also leave the spare blank line before the namespace.

I am cleaning up imports rather than adding aliases. Aliases only make sense where a bare name must be resolved after its namespace import goes, as with prFlgItem in a sibling file. Here I still need to check that no type from the removed namespaces is used, including through extension methods or designer-generated code. The same pass runs across the other page projects. The check is that the solution compiles with no new errors or ambiguity warnings.